In the feeding step, a baby can refuse a spoonful or eat it, and either outcome can leave the spoon holding a drag handler from that attempt. A later drag of the spoon can then feed with it again. After a refusal or a meal, the spoon should carry no such handler, and a refused spoonful should stay on the spoon.

The feed test walks the spoon to each baby in turn. It looks the spoon up again inside the loop and leaves refusal to chance, so it never checks that a refusal keeps the gruel on the spoon or that a meal takes it off. It also never looks at what the spoon's SpriteDrag holds afterwards. My guess is that the feeding code sets OnDragAction on the spoon's SpriteDrag when it reaches a mouth, and only clears it on some paths. That would leave a stale callback that fires on the next drag. The fix in the feed manager still needs a look so that both the refusal path and the eating path leave it null.

For the test, I seed Random with 2 so that the boy refuses and the girl eats, and I look up the spoon once, before the loop. After each baby I assert that gruel is present only after the boy. At the end I read the private OnDragAction through reflection and assert it is null. I use reflection here so the check needs no new public accessor on SpriteDrag. The seed depends on how many Random calls happen first, so if that order changes the seed may need to change too.